Code that holds an ENGDesktopFrameManager directly can't read the desktop's state (starting, closing and so on) or the frame window's bounds without first casting the object to IDesktopFrameManager. Both values should be readable straight from the engineering desktop frame manager, so callers such as the window manager and tests stay simple.

ENGDesktopFrameManager derives from the foundation-layer frame manager and currently adds a constructor that passes the ENGFrameWindow to the base. The base probably implements IDesktopFrameManager explicitly, since DesktopState and Bounds exist only through the interface. So any engine code holding the concrete type has to cast, which is noisy and easy to forget. I'll expose DesktopState and Bounds as public read-only properties that forward to the explicit interface members by casting this to IDesktopFrameManager. Making the base members public would be the other route, but that changes the shared foundation layer. Forwarding keeps one implementation, so the values can't drift from what the interface returns.

This needs System.Drawing for Rectangle and the DesktopServices.DesktopFrameManager namespace for DesktopState and the interface. A test should check that both properties equal the interface values, including DesktopState while the desktop is closing.